Turning the Halloween event on or off does not change the fairy as it should. While the event is running, the fairy should appear as the Halloween witch. When the event ends, the normal fairy should come back. Right now both paths reload the fairy with empty prefab and icon paths. The event's visual change goes missing, and the fairy may not load at all.

In HalloweenManager, EnableEvent and DisableEvent both call FairyManager.ReloadPrefabFairy with string.Empty for both the prefab path and the icon path. So toggling the event never selects a fairy look; whatever ReloadPrefabFairy does with empty paths, it cannot tell the witch from the plain fairy. The fix is to give each path the prefab it needs. EnableEvent passes "Prefabs/Fairy/Halloween/witch", DisableEvent passes "Prefabs/Fairy/fairy", and both keep the icon "FairyIcon/icon_fairy". I'll also update the summary on DisableEvent so it says it brings back the plain fairy. The other calls stay as they are: the enemy and map SetEventHalloween calls, CheckBGHalloween, the button toggle, and the lazy Init in EnableEvent.

I still need to check that both prefab paths and the icon path exist as resources, and that ReloadPrefabFairy swaps a fairy that is already on screen cleanly. A test should turn the event on and check that the FairyController that spawns uses the witch prefab. It should then turn the event off and check that the plain fairy returns and still drops its treasure when tapped.